Vehicles brought in through the custom import do not get their alerts computed correctly. The import leaves out the reminder counts, and the daily alert update at start does not yet handle vehicles with those counts missing. Imported vehicles should get their alerts, such as the insurance alert, just like vehicles entered by hand, so that expiries are not missed.

The ImportPersonnalise test builds a new base and imports vehicles, employees and suppliers from one sheet with the three buttons. It then checks only that rows landed: the odometer reading of V-300, the count of drivers, and a supplier's city. Nothing checks what happens to those vehicles afterwards. The import does not fill the reminder counts, and UpdateAlertes, which the daily update at start runs for each vehicle, probably expects them to hold values. On an imported vehicle it likely either fails or quietly produces no alert. I could make the import write default reminder counts. However, vehicles may reach the base without counts by other paths too, so I lean toward making the alert computation fall back to defaults when the counts are absent. Where exactly the fallback lives still needs a look at UpdateAlertes.

For the test, I extend ImportPersonnalise to look up V-300's veNoSeq and call UpdateAlertes on it, the way the start-up update would. I then assert that exactly one Alertes row with alTypeAlerte 'ASSURA' exists. Because NouvelleBase starts from an empty base, a count of exactly one means the alert is created and not duplicated. I also need to confirm that the test sheet gives V-300 an insurance date close enough to raise that alert.